The example host display paints every frame in greys, whatever colour map the current mode uses, so its output never matches what a real viewer shows. The mode's own colour table should be used instead, still passed through the render manager's gamma table when there is one. Callers also cannot tell which frame was just drawn. The cine job works around this by polling the current frame on a timer, and that can miss frames or record frames that were never drawn. The display should announce each draw together with the time of the frame drawn, so jobs and tests can follow playback exactly.

Today, when the canvas is set up, the display disposes its old `_colors` and builds a new `ColorTable` from `GreyRamp(_renderManager?.GammaTable)`. That is a fixed set of 256 grey entries: each value goes through the gamma table, clamped to 0–255, when the index is in range, and the alpha is always opaque. The mode plays no part. The fix is to start from `ExampleImageLut.GetColorTable(Mode)` and apply gamma to it, rather than adding colour handling to the grey ramp.

That table is disposable. I copy its entries out with `Marshal.Copy` from `Address` for `Length` ints, then dispose it with a `using`, since the new `ColorTable` holds its own copy. I probably need a `System.Runtime.InteropServices` import. When gamma is present, each channel is masked to a byte, looked up, clamped, and passed through unchanged if it is past the end of the table. The top byte is kept as it is, so the mode's alpha survives instead of being forced opaque. When gamma is null, the loop does not run and the entries come back exactly as copied, so the mode's colours reach the display unchanged.

For the notification, I add a `FrameDrawn` event carrying the frame time as a double. It is raised after the drawing block and before `Update` returns null. Subscribers are called on the drawing thread, so handlers have to do their own locking. The cine job should subscribe, map each time to a frame index through the frame buffer, and unsubscribe after pausing, instead of polling `CurrentFrame`.

Tests should pin down the following:
- With no gamma, the resulting colours equal the mode's table entries.
- With a gamma table, each channel is remapped and alpha is kept.
- The event fires once per draw with that frame's time.
- The frames the cine job sees during playback follow the loop range.